When a renderer starts up for a sprite whose shared mesh data already exists but has no white-tinted entry, it crashes with a missing-key error. This happens, for example, after every other user has recoloured it. The renderer should instead start out sharing a white-coloured mesh for that sprite and keep working.

Right now, when `sharedMeshes` already holds the sprite, the code indexes `newData.uniqueColors[Color.white]` directly and increments the count. That assumes a white entry always exists. Once every holder of the sprite has moved to other colours, the white key is probably gone, so the dictionary lookup throws. I'll switch to `TryGetValue`. When the white entry is found, I bump its count as before. When it is missing, I build a white entry on the spot.

To build it, I take any existing `MeshCount` in `uniqueColors`, instantiate a copy of its mesh and keep the name. Then I overwrite `colors32` with white for every vertex and add the new entry with count 1. Copying an existing mesh is cheaper than regenerating geometry from the sprite. It also keeps the vertex layout identical.

This assumes `uniqueColors` is never empty when the sprite key exists. If it were empty, `whiteMesh` would stay null and the code would fail, so the cleanup path still needs a look to confirm it removes the sprite entry when the last colour goes.

A test should recolour every user of a sprite away from white, then create a new renderer for that sprite. It should check that there is no exception, that there is a white entry with count 1, and that the vertex colours are all white.